The cash register (Kasalar) controller's access attributes use a licence module name and a staff role name that no longer match the consolidated `LisansModulu` and `PersonelRol` vocabulary used across the API. Other controllers are being aligned at the same time. Kasalar should be gated by the finance module. Adding, bulk-adding, updating and deleting registers should be limited to the standard manager role. The module and role names need to be consistent everywhere so the project builds and permissions read the same in every controller.

At class level, `KasalarController` is tagged `ModulKisiti(LisansModulu.Kasa)` alongside `OzellikKisiti("finans.kasa")`. Each write action (`Ekle`, `TopluEkle`, `Guncelle`, `Sil`) carries `RolKisiti(PersonelRol.YoneticiRol)`. Across the controllers the same ideas are spelled many ways: `Admin`, `Müdür`, `SalonYoneticisi` and `YoneticiRol` for the manager role, `Cashier` next to the Turkish names, and `Restaurant`, `StokTakip`, `Ticari` or `Temel` for modules. The enums are probably being narrowed to one Turkish set of members. References like `LisansModulu.Kasa` and `PersonelRol.YoneticiRol` would then stop resolving, or at best drift from what the rest of the code means.

For this controller I am moving the class-level module to `LisansModulu.Finans` and every write action to `PersonelRol.Yonetici`. The feature key `finans.kasa` already places cash registers under finance, so `Finans` is the natural module rather than a separate register module. A single manager role matches what the other controllers are converging on, such as Salonlar, AramaCihazlari and UretimBilesenleri. I am leaving the route, the `AuthorizeDefinition` metadata and the CRUD delegation to `MellanexCrudController` as they are. The read endpoints keep whatever the base and class-level attributes give them.

Other references to the old member names across the project still need a look, including role seeding, any client-facing role strings and stored licence data. Renaming enum members can change their meaning for persisted values, which is probably the trickiest part. A test should check that `KasalarController` carries `ModulKisiti` with `Finans`. It should also check that each of the four write actions requires `Yonetici`. And the solution should compile with no leftover references to the retired names.